Two AreaF values with the same sequence of points currently compare as unequal, and they hash differently, unless they share the very same points collection. Equality and hashing should depend on the points themselves, in order. That way equal areas match in comparisons, dictionaries and sets.

Right now AreaF.Equals(AreaF) calls the static object Equals on Points. For a collection that is probably reference equality, so two areas built separately from identical points are treated as different. GetHashCode is no better: it returns Points.GetHashCode(), which for a collection is most likely identity-based. So neither method reflects the contents. I want an order-sensitive element comparison, and SequenceEqual from System.Linq does that. Before calling it I keep a ReferenceEquals shortcut, which also covers the case where both are null. If only one side is null, the result is false. The hash has to agree with the new equality, so I fold each point's hash with the usual 17/31 scheme inside unchecked. The existing early return of 0 stays in front of it.

This relies on the point type having value equality and a matching GetHashCode, which still needs checking. Tests should cover these cases. Two separate point lists with the same contents give Equals true and the same hash. Reordered points give false. Null on one side gives false, and null on both gives true.